The INI helper has two readers, one that lists the keys in a section and one that returns a single value. Each carries its own copy of the section-scanning loop: track whether we are inside the wanted section by section headers, then split entry lines into key and value. The copies can drift apart, so a fix to how sections or entries are recognised has to be made twice. I want one shared notion of "the entries of a section", so that both readers always agree. Their visible behaviour must not change.

GetIniEntries and GetIniString each walk ReadLines(fileName) with the same loop. SectionName marks the start of a section, and Same(name, section) sets inSection. Inside the section, SplitEntry pulls out key and value. The only differences come after that. GetIniEntries collects distinct keys, compared case-insensitively through Same, in file order. GetIniString returns the first value whose key matches, strips a matching pair of enclosing double or single quotes when the value has at least two characters, and otherwise falls back to defaultValue.

I'll move the shared part into a private iterator, Entries(fileName, section). It yields KeyValuePair<string, string> for every entry line in the matching section, in file order, with no filtering and no unquoting. Then each public method keeps only its own logic. I prefer a lazy iterator over building a list. GetIniString returns as soon as it finds a match, and with yield return it still stops reading at that point, as it does today. It also keeps the iterator one general-purpose sequence rather than bolting a key parameter onto it. Quote stripping stays in GetIniString, because key listing never looked at values.

Edge cases to keep. A section header may appear more than once, and because inSection is reset on every header, entries from all matching blocks still count. The first occurrence of a key still wins in both methods. Duplicate keys are listed once. Tests should check these things: keys come out in order and deduplicated across repeated sections; a value is found in a later block of the same section; quotes are stripped only when both ends match; a lone quote character is returned unchanged; and a missing key or missing section gives the default.